Loading an existing booking or converting a prebooking into the issue-vehicle dialog does not reliably fill in the time picker from the stored return or delivery time. The saved time should appear correctly whatever the regional date format, so the booking carries the right time.

Today, when the dialog loads a booking's "time_returned" or a prebooking's "Delivery Time", it assigns the database value to dtpTime.Text. That turns the DateTime into a string and has the picker parse it back. The result then depends on culture formatting, and it can probably misread or reject values such as a 1900-01-01 10:00:00 time-only entry. Form1 does the same thing for dlg.dtpTime with an explicit CStr, so that path needs the identical fix.

The fix is to assign the value directly to dtpTime.Value, dropping the CStr in Form1, so no string round trip happens. I keep the IsDBNull guards, so a null time still leaves the picker at its previous value. A test should convert a prebooking that has a stored delivery time through Form1, check that the dialog's fields fill in, and check that saving then succeeds.